On Mono, when the comment overlay output is stopped and then started again right away on the same port, the restart fails because the port stays occupied for about a minute by the connections that just closed. It should restart at once on the same port, so the overlay URL keeps working.

Right now LocalCommentOverlay creates a TcpListener on the loopback port, sets ExclusiveAddressUse to true, and starts it. On .NET that option keeps another process from taking over the port. Under Mono, though, setting it turns address reuse off. So after a stop, the closed connections left on that port block a new bind for roughly a minute, and restarting the overlay fails. I don't want to drop the option everywhere, because on .NET it still does its job. I also don't want to retry the bind or move to another port, because the URL with the port has already been copied and should stay valid. Instead I'll check once, through a static Mono.Runtime type lookup, and skip ExclusiveAddressUse only on Mono. The reader window already uses that same check. A port that another listener is actively holding is still refused on either runtime, so the protection that matters stays.

The test should cover a full stop-and-restart. Stop output, confirm that connecting to the port now fails, then press the copy-URL button again. It should yield the same URL with the same port and id, and the test then stops again. That sequence catches the one-minute hold when the tests run under Mono.